The launcher's per-frame animation code is more verbose than it needs to be. The play button's caption is chosen through a two-branch if/else, and the spark alpha computation wraps the spark's life in a clamp. I want these tick and paint paths tidied so they read plainly, with the visible behaviour unchanged.

On each tick the code advances `marquee` and sets `button.Text` to "TENTAR NOVAMENTE" when `updater.Failed` is true, otherwise to "JOGAR". It then enables the button when the update is done or has failed, and calls `Invalidate()`. Collapsing the caption choice into a single conditional assignment changes nothing in behaviour. I'm keeping it as an assignment rather than wrapping it in a helper, because it is one line and sits right next to the `Enabled` logic that reads the same two flags.

In the paint loop, each spark's alpha is `s.Life` clamped to the range 0 to 1 and then scaled by 255. Dropping the clamp is only sound if `Life` can never leave that range while a spark is still in `sparks`. `Color.FromArgb` throws for an alpha outside 0–255, so a spark whose life overshoots 1 or dips below 0 before it is culled would crash the paint. I still need to check the spark spawn, decay and removal code to confirm the bounds hold, including the frame where life reaches zero. A test should pin down both button captions and the enabled state, and it should show that sparks at life exactly 0 and exactly 1 paint without error.